The object-number and generation-number properties on numbered PDF dictionaries have misleading names (PrintCondition, FormatDisk, OrderRegistry), which makes the serialization code hard to read and easy to misuse. They should be renamed to say what they hold, with every caller following, and output unchanged.

In this writer, the container records its object offset in writer.ObjectOffsets keyed by PrintCondition. It writes that value through ListDirectory before "0 obj". For each entry whose value is a container it writes container.PrintCondition followed by "0 R". So PrintCondition is the PDF object number, and the name hides that. On the shared base class, FormatDisk holds the generation, OrderRegistry holds the number loaded from the source file, and NavigateEmulator assigns numbers. I am renaming these to ObjectNumber, GenerationNumber, LoadedObjectNumber and AssignNumber, and giving the backing fields and parameters readable names too.

This is a rename only, so behaviour must stay the same. The offset key, the header, the indirect references, the encryption object id and the ToString text all use the same value as before. Every other user of the old names has to move as well: the stream container, the stream-writing callback class, the array writer and its string builder fallback. There are probably more that still need a look. A test that saves a document, normally and incrementally, and checks the output is byte-identical would pin this down.